The TCP proxy's route listing returns the local adapter address and the target host swapped, so callers that read the named route fields get the wrong values. Also, each finished accept loop leaves its cancellation registrations behind. Route reporting should be correct, and ended loops should clean up after themselves.

In GetRoutes, each group of routes yields the local IP as the first element and the target host as the third. The proxy page test reads the result through the names TargetHost, LocalPorts and LocalIpAddress. So the declared tuple probably lists TargetHost first, and the named fields come back swapped. The old test deconstructed the tuple by position, which is why it matched the wrong order. I could rename the tuple elements in the signature instead. But the names are what callers rely on, so I keep them and put the values in the declared order. The test should assert through the names that the adapter IP and the terminal IP land in the right fields and that the ports are 443 and 4742. Any other caller that deconstructs by position still needs a look.

The accept loop uses linkedCts, which is linked to the proxy's token source and the route's token source. Today it is never disposed, so its registrations stay on those longer-lived sources after the loop ends. Disposing it in a finally block covers a normal exit, cancellation and the crash path that the catch block logs. I still have to check that no connection handler started by the loop reads linkedCts.Token after the loop returns, because asking a disposed source for its token throws.